The overlay's header buttons for the menu, settings and close are built as unnamed local borders, so nothing else in the window can reach them after construction. The locked click-through self-check needs to confirm that an allowed button, such as settings, is visible and answers hit-tests as client while the others, such as close, stay hidden. It cannot do that today because it has no handle on those buttons.

Right now the header setup creates `menuButton`, `settingsButton` and `closeButton` as locals. It wires their click handlers and hands them to `Fill` for the controls StackPanel, and then the references are gone. `PersonalDpsButton` and `LockButton` are already internal fields, so other partial-class code can check them. These three cannot be checked. The check in the other part of the class reads `SettingsButton.Visibility`, `CloseButton.Visibility` and `Centre(SettingsButton)`, so it needs fields with those names. I'm turning the three locals into internal fields, `OverlayMenuButton`, `SettingsButton` and `CloseButton`, declared next to the existing ones. Construction order, the click handlers and the order of children in the StackPanel stay exactly as they are, so nothing a user sees changes. I thought about looking the buttons up through the panel's children instead, but that depends on their position and breaks quietly if the order changes. Named fields match how the other header buttons are already exposed.

I should check that no other members already use these names, including ones generated from XAML, because the class is partial. Anything that uses `Visibility` on them, probably the code applying the locked allow-list in `ApplyExpanded`, still needs a look. The self-check is the test. With settings allowed and close not allowed, settings must be visible and hit-test as client. Close must be collapsed. A far-off point must come back transparent.